The tutorial keeps its own copy of the settings that decide whether the view-toggle button is offered, and that copy can drift from what the HUD actually shows. The tutorial should skip the view-toggle step exactly when the HUD would never offer that button, so players aren't prompted to use a control that isn't there.

When advancing, `TutorialManager` skips `Step.ToggleView` if its private `IsViewToggleOffered` returns false. That method rebuilds the HUD's rule by hand: mobile platform or `showToggleViewButtonOnNonMobilePlatform`, plus `show3rdPersonControls`, plus not multiplayer. Meanwhile `ShowSelectedEntityButtons` in the game HUD controller computes its own `showViewToggle` and repeats the same extra conditions inline. These are two hand-written copies of one rule. The platform part is written differently in each, so they may already disagree, and any later change to one will silently break the other.

I'll move the settings rule into a public `IsViewToggleOffered` on the HUD controller. `ShowSelectedEntityButtons` will show the button when the selection is valid and that method returns true. The tutorial will call it through `Context.Me.GameHUD` and drop its private copy. I'm deliberately leaving the selection requirement out of the shared method. The tutorial step probably appears before anything is selected, so including it would skip the step wrongly. A test should check that the step is skipped in multiplayer or with `show3rdPersonControls` off, and kept when the HUD offers the toggle even if nothing is selected yet.